A monster skill that has several trigger conditions fires as soon as the last condition holds, even when the others fail. It should fire only when every condition is met. Also, the skill's effect sometimes applies twice in one tick when it is first triggered, and it should apply once.

Triggers is a multicast Func<Agent, Agent, bool>. Invoking it directly runs every subscribed condition but returns only the last one's result. A skill that combines several conditions is therefore gated only by whichever was added last. To get AND semantics, I walk GetInvocationList, cast each entry to Func<Agent, Agent, bool>, and require All of them to return true. Because All short-circuits, later conditions are not evaluated once one fails. That is acceptable as long as triggers are pure checks. The missionTimer.Check(true) call stays after the conditions, so the cooldown is still consumed only when they all pass.

The second bug is the duration branch. Right after triggering, missionTimer2 is a fresh MissionTimer(duration). Its Check(false) is false, so the separate if calls Effects again in the same tick. Turning it into else-if makes the initial activation apply once, while the effect still repeats on later ticks until the duration elapses. A test should check that mixed true/false triggers do not fire, and that Effects is called once on the activation tick.